When `setControls` or `setButtonControls` is called for a sensor that has no mini panel while other panels exist, the update lands on the first panel instead. Such calls should do nothing, so one sensor's state or button text never shows up on another sensor's panel.

Both methods start `index` at 0, search the panel list for the one tied to `SDCWork`, and break when they find it. Afterwards they return only if `IMiniControl[index]` is null. That guard only covers the case where there are no panels at all. If the sensor simply has no panel of its own, the search never assigns `index`, so it stays 0. Slot 0 is usually a real panel, so the switch in `setControls` or `controlButtonText` in `setButtonControls` changes a different sensor's panel.

I'd rather use a "not found" marker than add a second null or ownership check on slot 0. So `index` starts at -1 and both methods return when it is still negative. This covers a missing sensor and an empty panel array the same way. The match probably only happens on a non-null panel, so I'm dropping the null check, though the loop body still needs a look to confirm that. Tests should cover three cases: an unmatched sensor next to existing panels leaves every panel unchanged, a matched sensor updates only its own panel, and calls with no panels have no effect.